Saving a timesheet goes wrong in two ways. When the transaction lines fail to save, the method still carries on with submission and approval as if all went well. And when an exception is raised after the work is already committed, the caller is told the save failed and a rollback is attempted on a transaction that is already done. Callers need a result that matches what is actually stored in the database.

Right now the result of SaveTimeSheetTrans is stored in mRetFlag, and the method then goes straight on to the "Submit to Supervisor" block. That block runs its statements through objDB.ExecTrans and commits. So a failed line save can still get committed together with a submission. The fix is to check mRetFlag right after the call: if it is false, roll back and return false before any submission work runs. The other problem is in the outer catch. It always calls objDB.RollbackTrans(true) and returns false. But CommitTrans is called in at least two places, and further code runs after them, probably notifications or similar. If that later code throws, the data is already stored, yet the caller hears "failed" and we try to roll back a transaction that no longer exists.

I considered moving the commit to the very end of the method. That would change which work shares the transaction, and I can't be sure the code after the commit points is meant to be transactional. So instead I add a local flag, mCommitted. I set it right after each CommitTrans. In the outer catch, when the flag is set, I still pass the exception back through ex, skip the rollback, and return true. Tests should check that a failing SaveTimeSheetTrans rolls back and that no submission statements execute. They should also check that an exception thrown after a commit returns true with ex filled in, and that an exception before any commit still rolls back and returns false.